The tabbed menu keeps a page alive for every tab ever visited, and contents that are left stay active, only made invisible. Stale pages and hidden contents keep running and can act on old state. For example, after a car is fused to its top level, the museum offer can come back a second time. Also, when a content that belongs to another tab opens from elsewhere (say, an event page from the end-of-run Events button), the menu does not switch to that tab underneath it, so going back does not land on that tab. Only the shown tab's page should survive. Opening another tab's content should switch to that tab first.

Right now `MenuContainer` holds a dictionary of tab pages. `ChangeTab` reuses the page for a tab if it has one and builds it otherwise, so every visited tab's page lives as long as the menu. `AddContent` hides the previous content with `ChangeVisibility(false)` and leaves its game object active. Stacked contents are destroyed only on a tab change or when `destroyPrevious` is set. `AddContent` also takes a tab but never switches to it. It shows the content and then hands the tab on to the tabs bar. So an event page opened while another tab is current sits on that other tab's stack. Backing out of it then returns to the wrong page and does not reach the Events tab.

The museum offer appearing twice is probably caused by this lingering state. Either an old garage page keeps living, or a hidden content stays active and acts again when the player comes back. I won't patch each content one by one. I'll change what the container keeps. I'll replace the dictionary with a single `_tab` and `_tabPage`. In `ChangeTab`, when the requested tab differs from `_tab` and a page exists, I push that page into `_contents`. The existing loop then leaves and destroys it with the other stacked contents, in the same order, so whatever they hand back in OnDisable is returned before the new page shows. After the loop, if `_tabPage` is null, I set `_tab` and build the page with `WidgetTabsBar.CreatePage`. The check that clears `_current` becomes `_current != _tabPage`. That clears it when it was a stacked content or the old, now destroyed page, so `AddContent` never tries to hide a destroyed object.

In `AddContent`, a tab other than `none` that differs from `_tab` first calls `ChangeTab`. This does not recurse forever. `ChangeTab` sets `_tab` before it calls `AddContent(_tabPage, tab)`, so the inner call sees the same tab. When the outer call resumes, `_current` is the fresh tab page. It gets hidden, and the new content is shown over it, which gives back-navigation a page to land on. Contents that are left, other than the tab page, are now also made inactive with `SetActive(false)`, so they stop running while out of view. The tab page is only hidden. Every content shown is set active again before `ChangeVisibility(true)`, which covers a stacked content being shown again. Calling `ChangeTab` with the current tab keeps the page as it is. Contents passed with `none` never switch tabs. What `_tab` holds before the first page is built depends on the enum default, but `_tabPage` is null then, so a page is built anyway.

The class summary and the doc comments on `ChangeTab` and `AddContent` need rewording to match. I should also check callers that relied on a tab page keeping its state across tab switches, since pages are now rebuilt.

Tests should cover both cases. First, fuse a car to max level, close the showroom, and go back from car info to the garage: the showroom must not reappear, and no showroom car should remain. Second, open the event from the end-of-run Events button: it should show the event page with its timer, and the reward must be claimable, landing on the Events tab.